Two windows in myPMgui build the same activity filter but name its filter types and operators differently: one-edge-trace hiding, start activity, end activity, and the "in" operator. The Filter API should have one naming that both windows use, so the filters stay in step.

In this window, refreshing the grid clears the filter. Unless cbShowOneEdgeTraces is checked, it adds a one-edge-trace condition, named HideOneEdgeTraces here. When start or end activities are selected, it adds conditions for their Ids with Operator.In, using StartActivity and EndActivity. The other window expresses the same start and end conditions as BEGIN_ACTIVITY and END_ACTIVITY with Operator.IN. So Filter.FilterType and Filter.Operator are probably being settled on one upper-case set of names, and every caller has to follow. I am moving both windows to that set rather than keeping aliases for the old names, so only one spelling remains per meaning.

Only the member names change. The conditions, the null and Count checks, and the Id projections stay as they are. I still need to check the Filter class itself and any other callers of AddCondition. A test should confirm each window produces the same start, end and one-edge-trace conditions as before.